The super-resolution form misbehaves in several related ways. Load Multiple Images lists whatever folder the process started in, not the folder of the chosen picture. The open and save filters carry stray quote characters, so PNG files are not matched. Cancelling Save reuses the previous file name and overwrites it silently. A non-numeric parameter leaves Start disabled for good. Runs whose input paths differ in length pass garbled names to the engine. Progress reports update controls from the engine's thread. Image handles also leak. Each of these should just work as a user would expect.

The multi-image listing calls Directory.GetFiles on Directory.GetCurrentDirectory(), and the summary comment even says it ignores imageFolder. The user picks a picture in some folder and expects its siblings listed, so the search should run on imageFolder. The dialog filters are a separate problem: each Filter string starts and ends with an escaped quote. That puts a quote into the first description and turns the last pattern into *.png followed by a quote, so PNG files never match. I'll drop the quotes from both the open and save filters.

Saving calls ShowDialog, ignores the result, and then checks that FileName is non-empty. After one save, cancelling still writes to the old name. The fix is to act only when the result is DialogResult.OK. In the same method, every case calls Image.FromFile twice: once to save and once just to call Dispose on a fresh copy. The image that was saved is never released, and a throwaway file handle is opened for nothing. I'll load the image once and dispose that same instance. The same-size check has the same habit of three FromFile calls per image, so it gets the same treatment. When the picture box gets a new Bitmap, the previous one is dropped without disposal, so I'll dispose the old image after swapping in the new one, in both places that set it.

The engine receives all names as one char array with no separators, plus a count and a single length b taken from the first path only. Any other path of a different length shifts the split, and everything after it is read wrong. Adding separators would mean changing the native side. Instead I'll pad every name with '\0' to the longest length, so the existing split by count and b still works, and pass b as fileNames.Length / FileArray.Count. RetrieveTempFilename needs the same b as StartTimerThread. Both currently use FileArray[0].Length and must both switch. The comments describing the packing need updating to match.

When the text boxes hold non-numeric values, Convert throws after Start has been disabled. The catch only shows a message box, so the button stays off. I'll re-enable startButton in the catch. When Load Multiple starts fresh, it clears the list and FileArray but leaves hasBeenInitialized set. That flag probably controls whether later toolbar navigation assumes loaded state, so after a cancelled dialog, stepping through the toolbar could misbehave. I'll reset it along with the clear.

GuiCallbackHandler is called from the engine's thread. Only the progress bar step goes through Invoke, and the status text, buttons and menus are written directly from the wrong thread. Rather than wrap each control write, I'll re-enter the whole handler on the UI thread. If InvokeRequired is true, I'll Invoke the callback delegate with mode and val and return its int result. That is simplest as long as the UI thread is not blocked waiting on the engine during a run, since a synchronous Invoke would then hang. That needs a look.

Tests should pin these down. Load Multiple should work with the current directory set elsewhere, such as the temp path. Cancelling that dialog and then using the toolbar should leave the list empty. A non-numeric iteration count should leave Start enabled. A second input with a longer file name should still finish with enlarged results. The start button's EnabledChanged event should fire on the test's own thread. Cancelling Save after deleting the earlier output should not recreate the file.